The materials form still points at the old ELTATO utility namespace for the IP lookup and for the operation result type. The shared utility library now lives under the Fentavan namespace, and these references need to follow it so the form builds and behaves as before.

In this materials form, the static `_ip` field takes the machine address from `ELTATO.Utility.Net.IPScanner.GetIpAddress()`. The read-boards handler compares the result of `ReadCutRiteBoardAsync` against `ELTATO.Utility.Data.OperationResultType.Success`. The utility types are moving under `Fentavan.Utility`, so both fully qualified names have to point there. Because the names are written out in full, adding a using directive would not fix them. I am swapping only the namespace prefix and leaving `IPScanner`, `OperationResultType` and the success check itself unchanged.

Other forms and services that use `OperationResult` or `IPScanner` are getting the same rename. That includes the import-file-setting form, the optimize-engine screens and `SplitSawService`. The rest of the project, including the remaining `using ELTATO;` line in one file, still needs a look for leftover references. There is no new logic here. The best check is that the project compiles, that `_ip` still resolves to the same address, and that a successful board read still closes the splash form.